The GC2030 config and method panels still use the old names for help IDs and enum members, such as MENUID_CONFIG_INLET, HeaterType.Non and FlowUnitType.NotInstalled. The enum and help-ID definitions now use consistent, readable names. The UI code needs to match them so that it builds and each panel still opens the correct help page.

The inlet config panel sets _helpID to GC2030HelpID.MENUID_CONFIG_INLET in its constructor. When it lays itself out, it hides the system-check panel if the heater type parses to HeaterType.Non, and hides the carrier-flow panel if the flow unit type parses to FlowUnitType.NotInstalled. Each hidden panel's height is taken off relocationHeight. These member names have been renamed across the definitions, so the panel now references names that probably no longer exist. I'll point it at Config_Inj, HeaterType.None and FlowUnitType.None. The hide-and-shrink logic stays exactly as it is.

One thing to check: Enum.Parse matches on member names. If any stored config value still holds the old string, such as "Non" or "NotInstalled", parsing will throw. I need to confirm how these values are serialized. A test should check that a heater value of None hides _pnlSystemCheck and a flow value of None hides _pnlCarFlow, and that relocationHeight drops by each panel's height. The other config and method panels that still use old help IDs or enum members need the same renaming.